Several administration test classes each keep their own copy of a helper that opens a fresh admin DBSession, along with their own list of sessions to close at teardown. This duplication should go: test classes should get fresh, automatically closed sessions from the shared test home, so each class stops repeating the bookkeeping.

Today TechnicianTests, UserTests and DepartmentTests each hold a List<DBSession> field. Each also has a private helper, named Fresh in two of them and Session in the third, that opens DBSession.OpenNew(new SecurityCredentials("admin")).Connect(), records the session and returns it. Each Dispose then closes every recorded session before disposing the admin and the home. The reason for fresh sessions is written in a comment: reads should see what is stored, not what an earlier session tracks. TestHome already owns the temporary folder and connection-pool cleanup, so the session lifetime belongs there too.

I'll give TestHome a Session() method and a private list of sessions, and close them at the start of its Dispose, before ClearAllPools and the environment reset. That way no connection is still open when pools clear. The test classes still dispose their admin before the home, so sessions now close after the admin, which is probably harmless. The callers switch to _home.Session() and drop their System.Collections.Generic imports. The existing tests should keep passing unchanged.